The vimpxe SOAP client proxy is split across several partial-class files, and they disagree. Each part repeats the same class-level attributes: the generator, debugger, designer, binding and XmlInclude markers. The binding and per-method namespaces also vary between pxe.evteto.com, pxe.vendor.example and pxe.vmware.com. The result is a proxy that either does not compile cleanly or sends SOAP actions and element namespaces that do not match the service. Every operation on vimpxe should use the single service namespace pxe.vmware.com, and the class-level attributes should be declared once, so the merged class is consistent and calls reach the right operations.

Right now this part of vimpxe is a partial class that carries its own copy of five class-level attributes. Those are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named vimpxeSoap, and an XmlIncludeAttribute for pxeSerializer. Every method here, from configureHost through setAgentIsOnline, has a SoapDocumentMethodAttribute whose action, RequestNamespace and ResponseNamespace all point at pxe.evteto.com. The sibling parts of the same class do the same thing with their own copies. Two of them use pxe.evteto.com, one uses pxe.vendor.example, and one already uses pxe.vmware.com.

There are two distinct problems. First, the compiler merges the attribute lists of all parts of a partial class. Attributes that are not marked AllowMultiple, which probably includes the binding and designer attributes, then appear more than once, and the build rejects that. Second, the namespaces are wrong and inconsistent. The SOAP action header and the wrapper element namespaces are what the server dispatches on. A request tagged with pxe.evteto.com or pxe.vendor.example will probably not be matched to any operation on a service that publishes pxe.vmware.com. Within one class, some calls would work and others would fault, depending on which file the method came from.

I could keep the attributes in each file and only rewrite the namespace strings, but that leaves the duplicate-attribute problem in place. I could also merge all the parts into one large file. That discards the existing split and makes later regeneration of individual operation groups harder. The smaller move is to strip the class-level attributes from this part and the other partials, and to rewrite every method-level SoapDocumentMethodAttribute here to pxe.vmware.com. Those per-method attributes are the ones that actually decide what goes on the wire for each call, and they belong with the methods, so they stay in every file.

Stripping the class-level attributes everywhere carries a risk: the class can end up with no WebServiceBindingAttribute and no XmlInclude of pxeSerializer at all. Dropping the XmlInclude would probably break serialization of derived pxe types passed through the base serializer type. So exactly one declaration of vimpxe has to keep the full set, with the binding namespace set to pxe.vmware.com. I still need to check which part that is among the other files being edited, and confirm it is present. I also need to look for any remaining reference to pxe.evteto.com or pxe.vendor.example elsewhere in the proxy, such as the XmlType and XmlRoot namespaces on the data types, and align those too. Otherwise, responses may deserialize into null members.

Some method names are unusual, such as destroyHostk_task. I am not renaming anything: the action string and the Invoke name must keep matching whatever the service exposes. Only the namespace prefix changes. The async Begin/End and event-based wrappers in the unchanged regions call Invoke by operation name, so they should pick up the corrected attributes without edits. It is still worth a glance to confirm none of them hard-codes a namespace.

A test should pin down the contract with reflection. Every public method on vimpxe that has a SoapDocumentMethodAttribute should have an action beginning with the pxe.vmware.com prefix. Its request and response namespaces should equal that prefix. The class should have exactly one WebServiceBindingAttribute, with that namespace, and should still include pxeSerializer. A build of the whole assembly confirms the duplicate-attribute issue is gone. If a local stub service is available, one round-trip call such as existHost would show the server actually accepts the new action.